When the canvas extents change but an axis's far edge stays where it was, the viewport jumps back to the start of that axis instead of staying put. Users lose their scroll position on every such change. The view should keep its current position, clamped only where needed.

After CalculateScrollExtents, the code builds the new viewport origin from a default Point, so both coordinates start at zero. When HorizontalScrollRequired is true and scrollableExtents.Right differs from extents.Right, X is shifted by the change in the left edge relative to Viewport.X. Otherwise X stays 0, and SetPosition only clamps that, so the view snaps to the left edge. The vertical axis is probably handled the same way below and has the same problem.

I'll seed position from Viewport.X and Viewport.Y instead. An unchanged far edge then keeps the current offset, and SetPosition still clamps it if the content shrank. The shifted case already computes from Viewport.X, so it is unaffected. What happens when no scroll is required on an axis still needs a look, because that axis now starts from the old offset rather than zero. I'll also update the comment. A test should change the extents without moving the right edge and check that Viewport.X is preserved.